The internal trainers query treats an Egyptian employee as active by comparing Active to a bare literal 1. That magic number hides what the value means and can drift from the shared employee status definitions. The check should state its meaning through the shared status enum, with no change in behaviour.

The method returns employees where IsInternalTrainer is true. When AppConfiguration.CountryCode is "EG", it filters on x.Active == 1. For every other country it filters on statusList containing x.HRStatusCode.Value. The literal 1 is unexplained. SharedKernel.Training.Enums probably already defines EmployeeStatus with an Active member. So I will import that namespace and compare against (byte?)EmployeeStatus.Active. Active looks like a nullable byte, and the explicit cast keeps EF Core translating the comparison to the same SQL, with no client-side evaluation. I still need to confirm that EmployeeStatus.Active is really 1. If it isn't, this quietly changes which trainers come back.

I am leaving the non-EG branch alone. Its existing comment says it throws when HRStatusCode is null, and that is a separate problem. A test should seed EG employees with Active set to 1 and to 0, plus a non-trainer. It should assert that only the active internal trainer is returned.